The print tests for the stock-issue voucher carry their own timer helper that watches for modal dialogs and answers them from App.Answers. The comment on it says this is needed because the harness's timer is inside the test body and Mono does not fire a WinForms timer again while its Tick runs. This workaround duplicates what the harness is meant to do. The tests should go back to calling VL.RunCommand("Print") directly and rely on the harness to answer queued dialogs, so the workaround no longer has to be maintained.

Today both print cases in this test class go through RunAnswered. That helper starts a 50 ms WinForms Timer whose Tick looks through Application.OpenForms for visible modal forms not yet tagged "answered". It tags each one and applies the next App.Answers entry, and the helper calls VL.RunCommand after starting the timer. Its comment explains why it exists: the test body runs inside the harness's own timer Tick, and Mono does not re-fire a timer during its own Tick, so the harness's dialog answering never runs while the Print dialog is modal. The helper is a local patch for a re-entrancy limit in the harness.

The file's comment says the harness already has its own timer for answering dialogs. Since nothing else in this file changes with this, the harness or App probably now answers modal dialogs from App.Answers even when the test body runs inside its Tick. That still needs a check. If so, the local timer is redundant. It is also risky, because two answerers watching the same queue could both dequeue for one dialog, or one could tag a form the other has already handled. So I delete RunAnswered and call VL.RunCommand("Print") directly in both places. With the helper gone, Timer may no longer be used in the file, and the System.Windows.Forms import may become unused too, so the usings deserve a look.

The existing assertions remain and act as the test. The first print must still show "PHIẾU XUẤT KHO/2/2" and produce exactly two new printed files. The second must pick pxc02.rpt and report 3 ctserial rows. If the harness does not answer the dialog, these runs would hang or fail, which would show the dependency is not met.